Baking a Prisarix polyline fails when the item carries no Grasshopper metadata entry, which happens with polylines converted from an ordinary Curve. Such items should bake normally, just without user strings, so that mixed inputs do not break the whole bake.

In the bake loop, each goo gets its own duplicated ObjectAttributes. The code then reads curve.UserDictionary[METADATA_GH], casts it to ArchivableDictionary and iterates it to write user strings. The existing comment assumes every item carries that entry because both prompt methods set it. Polylines that came from a Curve never went through a prompt, though. For them the lookup probably yields null, the cast lets null through, and the foreach over null throws.

The smallest fix is a null guard around that loop, so such items fall through to baking with plain attributes. I'll also reword the comment to state that missing metadata means no user strings. I'm not adding placeholder metadata during the Curve conversion, because that would invent data. A test should bake a Curve-derived polyline, alone and mixed with prompted ones, and check that it bakes with no user strings while the others keep theirs.